The Tasks page fails while building its list body instead of showing the tasks. When it does load, typing a start position to jump to has no effect: the list always goes back to the first entry. Both should work so users can page through their tasks.

In the command branch that reads the requested position from TXT1, the code clamps negative values to 0 and then sets ps to 0 and ms to ListMode.None. The value the user typed is never used, so the jump always lands at the top. ps is probably the start index used later when the page window is computed. Setting ps to the clamped start keeps the existing guard against negative input. I still need to check what happens when start is past the hit count, because that bound is probably enforced further on.

The body's parameter line has a format string with placeholders {0} through {7}, but only seven arguments are passed. string.Format then throws FormatException on every render, which is the failure. I could delete the {7} placeholder, but the line is clearly meant to print the paging state, so I am passing pageBase as the eighth value. A test should load the Tasks page without error, post a start value, and check that the "全 {0} 件中 {1} - {2}" line begins at that position rather than at the first entry.